Map selection for a new match uses bare numbers 6 and 7, cast to RougeGameManager.GameScenes, instead of the scene names. That hides which maps are meant, and it silently breaks if the enum is reordered or extended. Selection should refer to DesertMap and SnowMap by name while behaving the same.

Right now, in the editor, a hardSet_Map cast to int that is 6 or more forces that map. Otherwise a roll of UnityEngine.Random.Range(0, 100) >= 50 picks 7, and anything lower picks 6. Each pick is cast to RougeGameManager.GameScenes through a temporary rndMap. The comment says "6 or 7", so the code never says which scenes these are. I want to compare hardSet_Map directly against GameScenes.DesertMap and assign SnowMap or DesertMap directly.

This only keeps the current behaviour if DesertMap is 6 and SnowMap is 7, which I still need to confirm in the enum. The enum comparison `>=` also depends on the declaration order, so any map added after DesertMap still counts as "forced". That matches today's numeric rule.

I'll update the comment to use the names. A test should check that DesertMap and SnowMap keep those values, and that with no forced map only those two are chosen.